Three dispatcher behaviours need fixing. When emergencies from two radios are open, closing one emergency window must not silence the alarm; it should keep sounding until the last emergency window is closed. In the target combo box, typing a bare id such as "1003" and pressing Enter must pick the radio with that id, not group 1 just because the typed text starts with "1". With software microphone volume control and a minimum mic level set, the slider's minimum must still be honoured in what is transmitted. Each of these is a real operator-facing failure.

The existing emergency test opens emergencies for 1001 and 1002, checks that there is one window per user and that the speaker is loud, then closes every window in a single loop and checks that the speaker output stops growing. That only proves the alarm stops once all windows are gone. It never checks the state between closes, so it cannot catch the alarm probably being stopped by the close handler of whichever window closes first. I want the alarm tied to whether any emergency window is still open, not to a single window's lifetime.

For the test, I close only 1001's window, wait a moment, record how long the speaker file is, and require it to grow by more than 4000 samples. That shows the alarm is still playing for 1002. Then I close the remaining window with `Single()`, which also checks that exactly one is left, and keep the existing check that the output stops. The name changes to say "until the last is closed".

In the target combo, pressing Enter on typed text probably does a prefix match on the item text. "1003" is a prefix of "1003 Unit 1003", but it also starts with "1", the id of "1 All Units", and the group item comes first. A typed value that parses as an id should match an item's id exactly before any fuzzy name match is tried. I turn the test body into a small `enter` helper that sets the text, invokes `OnKeyPress` with '\r' and returns `SelectedUser.id`. It then checks two cases: "unit 1002" still resolves by name to 1002, and "1003" resolves to 1003 rather than 1. The name-matching case stays covered while the id case is pinned.

The volume test currently covers speaker mute and the mic slider reaching `ClientVolumePercent`. What it misses is software volume control with a `MinMic` floor. There, the bottom of the slider should map to that minimum and not to silence or full scale. The expected transmit peak with a 50 % minimum falls at about the square root of 0.5, so the gain curve is probably applied to the minimum as a power fraction. I fix the assertion to a tolerant range, 3500 to 7000, and do not tie it to one exact value, since the meter path and resampling add noise.

The test changes `GlobalClientSettings.ClientSettings.InputDeviceSettings` directly. It sets `UseSoftwareVolumeControl` to true and `MinMic` to 50, then calls `form.SetClientSettings()` on the UI thread so the settings reach the audio path, and moves the slider to 0. It counts the existing `tx-*.wav` files in the gateway log folder and holds PTT. It then waits for exactly one new file, waits until that file has more than half a second at 11025 Hz, and checks its peak. Because these settings are global, the original `UseSoftwareVolumeControl` and `MinMic` are saved before the try. The finally block restores them and reapplies them with `SetClientSettings` before resetting both sliders to 1, so later tests in the same fixture are not affected.

On the product side, I still need to check where `MinMic` is read and whether `SetClientSettings` really rebuilds the software gain stage, or whether it only takes effect on the next transmission. The test holds PTT after reapplying, so either way should pass. The meter and PTT checks that follow run unchanged. I also need to confirm that `HoldPtt` releases cleanly before the later `OnMouseDown` on `pttButton`, so that the two transmissions do not overlap.